The backup-file converters (051) and the BlackBerry backup reader refer to contact, message and calendar kinds by their own names: phone-number types such as TEL_HOME or TELTYPE_CELL, e-mail, address, IM and relation types such as EMAIL_INTERNET or RELATION_MOTHER, and domestic/international flags such as DOMEST_DOMESTIC. The shared data enums don't know these names, so the converters can't use the shared types directly. Each of those names should resolve to the matching existing value in the shared enums, with every existing value and number staying the same, so that backup data maps onto the common model.

The phone-number type enum in this data class has canonical members from None through Custom. It already carries one alias block, for the device data service (024/107), where UNKNOWN equals None. The contact-detail type enum covers e-mail, URL, IM, relation and address kinds and has similar aliases: Unknown equals None, OTHER equals Other, and OTHER_FAX is pinned to 31. The domestic/international enum has only None, Domestic, International and Other. None of these enums knows the names the backup converters and the BlackBerry reader use. Those names come in two families per domain, for example TEL_* and TELTYPE_* for phones, and EMAIL_*, ADDR_*, RELATION_* and *_TYPE for the detail kinds. Because of that, the converters can't refer to the shared enums by the names they work with.

The file already follows a pattern: extra names that point at an existing member, grouped under a comment that says which component uses them. I'll follow that pattern and not add a translation table or a separate enum per converter. An alias adds no new integer value, so anything that stores or sends these enums as numbers is unaffected. Code written against the converters' names compiles against the shared types, and Enum.Parse on one of those names returns the canonical value. A separate mapping layer would duplicate the knowledge of what each name means in every place it is needed, and it could drift.

The mapping has to be chosen carefully, because several of the external names are not obvious. TELTYPE_PREF and TEL_OTHERS go to Landline and TELTYPE_OPREF to Landline2. The internet-phone kinds are spelled TEL_*_BBS on one side and TELTYPE_*INTERNET on the other. In the detail enum, EMAIL_INTERNET goes to Home, EMAIL_OINTERNET to Work and EMAIL_PREF to Other, while UNDEF and OK both go to Default. One name, TEL_COMAPNY_VIDEO, is spelled oddly. I'll keep it exactly as written, since it probably has to match the spelling the converters use. The same kind of alias blocks go into the related enums in other files: SMS mode, message box, calendar type, lock state, SMS kind and MMS message class.

There are edge cases. C# enum names are case-sensitive, so OTHER next to Other, or HOME next to Home, is legal. A name that repeats an existing member exactly would not compile, which gives a useful early check, because I don't have every existing member of the phone enum in mind. Several things do change behaviour: Enum.GetNames and Enum.GetValues return more entries, and ToString on a value that has aliases may return any one of its names. Any code that iterates these enums to fill a UI list, or that writes them out by name, still needs a look. If something relies on ToString giving the canonical name, it should format by number or use an explicit lookup.

Beyond these enums, the converter and BlackBerry reader code that now relies on these names needs checking, so the intended alias is used everywhere. Other enums touched in the same effort need checking too, including some whose files are not part of this list, so that each name they need exists and points where expected.

A test should check that every new name parses to the intended canonical member, for example TELTYPE_HOMEFAX to FaxPrivate, RELATION_SPOUSE to SPOUSE and DOMEST_INTERNATIONAL to International. It should also check that the integer values of the existing members stay where they were, with OTHER_FAX still 31 and None still 0 in the domestic enum. A round-trip test through the converters would confirm that backup records land on the same values the device data service produces.